The recruit panel method that works out which school level a candidate needs uses meaningless local names such as num, flag1, component and component1. Reading it, you cannot tell which value is the candidate's highest ability, which flag means the school level is too low, or which button gets the tooltip and which gets its colour changed. This makes the level check hard to review and easy to break. Please give these locals names that say what they hold. Recruiting, tooltips, icons and colours must behave exactly as they do now.

The method takes the highest value in staff.abilityDict, leaving out CultivatingAbility. It then finds the 1-based position of the first generation level in subModule.recruitConfig.GenerationLevels whose maxAbility is at least that value. For characters that are not mod characters, it compares that position with Module<SchoolModule>.Instance.schoolLv. The result clears canRecruit and decides three things: the tooltip on the recruit button's ButtonEvent, whether schoolLevelPassGo is active, and the normal colour on the schoolLevelNeedGo button. The logic is short, but the names hide it. num is the highest non-cultivating ability, flag1 means the school level is too low, component is the recruit button's ButtonEvent, and component1 is the Button on schoolLevelNeedGo. Mixing up component and component1 would put the tooltip or the colour on the wrong widget, and nothing in the names would warn you.

I am keeping this to renaming only. num becomes highestAbility, flag1 becomes levelTooLow, component becomes recruitButtonEvent, and component1 becomes schoolLevelNeedButton. The comment that mentions num has to refer to highestAbility too, or it will point at a name that no longer exists. I am leaving index and colors as they are. index is already used to look up lvTable and fill the tooltip text, and colors is clear enough. I also considered restructuring the branch, for example setting the tooltip text once through a conditional. I decided against it, because mixing restructuring with renaming makes it harder to confirm nothing changed.

Because only names change, every expression keeps the same operands in the same order. That covers the double casts in the FirstIndexOf predicate, the isModCharacter short-circuit, the &= on canRecruit, and the copy of the ColorBlock being assigned back to the button at the end. The existing comment about the ColorBlock being a copy still holds, and the final assignment must stay so the colour actually takes effect. The new names must not clash with any field or local elsewhere in the class. I'll still check that, but they look unique.

A test should show that behaviour is identical. For a non-mod character whose required level is above schoolLv, canRecruit should end up false, the recruit button tooltip should be set, schoolLevelPassGo should be inactive, and the colour should be KeyColorImage_bad. For a mod character with the same abilities, it should pass, with a null tooltip and the ModuleBG colour.